Singleton access across the game and test code is written out the long way, as MonoSingletonBase<GameData>.Instance or SingletonBase<PlayerData>.Instance. This is noisy and hard to read. Call sites should read simply as GameData.Instance, PlayerData.Instance and so on, with no change in behaviour.

Today DelayCheckWin in MissionState waits checkWinDelay. It then reads IsDead and isWin through MonoSingletonBase<GameData>.Instance, sets isWin, and calls Win through MonoSingletonBase<CreateItemGroupManage>.Instance. GameStart, PlayerController, CreateItemGroupManage, MovingObstacle, the Run helper and RunTests repeat the same pattern, and so does SingletonBase<PlayerData>. Since CreateItemGroupManage derives from MonoSingletonBase<CreateItemGroupManage>, the static Instance is probably reachable through the derived type name, and GameData and PlayerData probably inherit their Instance the same way. If so, the short form resolves to the same member, and the C# compiler accepts it without new wrappers or aliases.

I'll make this a purely mechanical sweep across every file that uses the long form, not just this one, so the codebase stays consistent. Nothing about ordering, the yield breaks or the delays changes. The existing RunTests check matters most here: isWin is false right after the last group is left and true after waiting one second. That check should keep passing, and it confirms the short form still hits the same instance.